The desktop list screens (the lightning-rod view model and its sibling list view models) no longer build against the current shared model. They check edit rights with access-right names that do not exist in the shared permission set. They also pass item ids that are now nullable to service calls expecting plain ids. They should compile again, with editing still gated on the site-edit right.

In this view model, the edit gate calls `HasPermission(AccessRights.CanEditPlanningSites)`. A missing account store or user counts as no right. Delete, move up and move down pass `SelectedItem.Id` straight to `Paratonnerre_DeleteAsync` and `Paratonnerre_MoveAsync`. The sibling view models use their own invented names for the same right: `ModifySite`, `SitesEdit`, `GERER_LES_SITE`, `EditOrganizationChart`, `CRM_SITE_EDIT`, `SitesUpdate`. The shared enum has one site-edit right, `Sites_Edit`, so every check should point at it, not at a new alias per screen. The model's `Id` is now a nullable value, probably `int?`, and the service signatures want the plain value. That is why each call takes `.Value`.

The null and permission guard stays as it is. The move handlers already check that `SelectedItem` is not null. Whether an item could reach delete or move with a null `Id` still needs a look. If it can, `.Value` would throw where the old code passed the value through. The same treatment goes to Cadran, Cloche, contrat, client-contact and site-contact screens, where a `Contact.Id` also needs `.Value`. One screen also moves its logging from `_logger?.LogError` to `Log?.Error`. A test should pin down that a user holding `Sites_Edit` gets the commands enabled, that a missing user gets them disabled, and that delete and move forward the item's id to the service.